The pad-point rewards for studio screenshots are hardcoded in the screenshot manager. Capturing in the studio gives 1 point for the first 5 captures. Sharing a studio capture gives 3 points for the first 10 shares. Sharing from the album gives 3 points for the first 3 shares. The share history sent to the server also reports a fixed 3.

Tuning any of these amounts or caps currently needs a code change and a new build. These values should come from the game's master data instead. The reward indicators, the points granted, the pop-up amount and the reported history must all stay consistent with that data.

Today the studio screenshot flow has its economy numbers written as literals. The capture path in the save branch checks `captureStudioCount < 5`, adds 1 to `padPoint`, and opens `GetPadPointWindow` with 1. The studio share callback checks `shareStudioRewardCount < 10`, grants 3, and calls `SendShareHst(1, …, 3, getReward)`. The album share callback checks `shareAlbumRewardCount < 3`, grants 3, and reports 3 to `SendShareHst(2, …)`.

The same caps also appear where the reward badges are shown. `captureShareRewardObject` is activated with the `< 10` test, together with the tutorial check. `albumShareRewardObject` is activated with the `< 3` test. Because each number is duplicated, anyone tuning rewards has to find every copy, and missing one would show a badge that pays nothing, or the reverse.

I want every one of these to read from `MstData`. I'll use `CaptureStudioRewardLimit` and `CaptureStudioReward` for capturing, `ShareStudioRewardLimit` and `ShareStudioReward` for studio sharing, and `ShareAlbumRewardLimit` and `ShareAlbumReward` for album sharing. These are named values that live with the other master data. I prefer this to adding private constants in this class. Constants would only tidy the duplication, and balancing would still need a rebuild.

Splitting limit and amount per source matters. The studio and album shares both pay 3 today, but their caps differ, and designers may want to change the amounts separately. I still need to check how `MstData` defines and populates these members, and whether they are ready before this screen can open.

The amount passed to `GetPadPointWindow.Open` must be the same value added to `padPoint`, so I read the same field for both. `SendShareHst` currently receives the reward amount even when `getReward` is false. I'll keep that behaviour and only swap in the master value, so the history still records the configured amount.

The comparisons stay strict less-than, matching the current caps. The badge conditions and the grant conditions must use the identical field. If master data lowers a limit below a player's existing count, the badge hides and no reward is paid, which is consistent. The grant also keeps its `activeSelf` guard on the badge. The counters still increment on every share as before.

A test should override the master values with non-default numbers and check several things. Capture rewards should stop exactly at the capture limit, and the pop-up and `padPoint` change should equal the capture reward. Share badges should appear only while the count is below each share limit. `SendShareHst` should receive the configured amount for both the studio and album types.